Several desktop view models carry misspelled identifiers. The device-property service field is spelled _deviceProperyService, and locals are named filterDeives, seletedIndex, and so on. These names are hard to search for and they confuse readers. The names should be corrected everywhere they appear, and behaviour should not change at all.

In this view model, the code that loads the user's institution devices calls _deviceProperyService.GetDevicesByValue("BindInstitutionID", ...). It then filters the result into a local named filterDeives, keeping only devices whose serial appears as a substring of the TargetDevices string, and falls back to every device when nothing matches. The only problem is the spelling. The field is declared in other view models under the same misspelling, and the same typo pattern shows up in several files. So I am doing a rename across all of them rather than patching one file, which would leave the names inconsistent across files.

Renaming the field means every use has to change together, or the build breaks. That covers its declaration, the Resolve assignment, and each call to GetDevicesByValue and GetByDeviceAndProperty. Local renames such as filteredDevices stay inside their own method. I am deliberately leaving the substring matching and the fallback alone. There is no new behaviour to test. A clean build, plus the existing device-filtering paths behaving the same, is enough.